The service no longer builds against the reorganized constants. `CymeDor.Constants` is now a namespace, not a static class, and the device type values are enum members. A device's stored `DeviceType` is still a number. The service should compile again and keep the same behaviour. In particular, the drift audit for PelreZa TOTP hardware FOBs and software tokens must still be written during one-time-code checks.

The service imports `CymeDor.Constants` with `using static`. That only works while it is a type, and it is now a namespace, so the import becomes a plain `using`. Two places in the service follow the same pattern: `numberOfTimeStepsToCheckForward` is taken from `device.TimeDrift`, and when it is below 3 and the device is a PelreZa TOTP hardware FOB or software token, a `PartnerUserAudit` is written. One place names `SolvoVex.Constant.DeviceType` in full. The other uses the short name `DeviceType`. Because `DeviceType` is an enum, comparing it with the short `device.DeviceType` no longer compiles.

I cast each enum member to `short` instead of casting the stored value to the enum. That keeps the comparison numeric, like the stored column. It also matches how the new `DeviceEnabledStatus` exposes shorts. A stored value the enum does not define then behaves exactly as before. I don't use `DeviceTypeUtil.IsValueSoftToken`, because it covers a different set of types. The short `DeviceType` name still needs a look, to confirm it resolves to the SolvoVex enum and is not ambiguous with anything in the new `CymeDor.Constants` namespace. Other files that still use `using static CymeDor.Constants` probably need the same fix. A test should pin down two cases: with a drift below 3, a FOB or software-token device writes the audit, and any other device type does not.